Across the line-drawing tools, `layer.GetRelativeRectangle(1)` is called with a bare number to pick the rectangle that drawing is clipped to. Readers can't tell what `1` means. The call sites should state plainly which rectangle they ask for, with no change in behaviour.

In this arc/circle tool, both the finished-shape branch and the in-progress preview branch call `g.SetClip(layer.GetRelativeRectangle(1))` before `DrawArcCircle`. Many other tools do the same thing: the symbol, trend line, rectangle, line, polyline, note, circle, triangle, angle and arc-line tools. The note tool also uses the result for layout. The meaning of `1` lives only in the layer code and in a comment that says "layer rectangle 1". Passing the relative selector by name through a `RectangleFlag` enum makes every call site self-describing. It also lets the compiler reject stray integers.

The enum member has to map to the same rectangle that `1` selects today, or clipping will silently shift. I still need to check the layer implementation and confirm that `1` is the relative drawable area. Any other integer selectors there also need matching members. The `GetRelativeRectangle` signature changes to take the enum, so every caller must switch together, including the files I haven't touched yet. A test should check that the enum-based call returns the same rectangle as the old value `1` for a sample layer.